The Sage 50 sales order export no longer builds against the current Quaberia SqlBuilder library. Its query setup names comparison and join-type enum values that the library does not appear to define. The other exporters have the same problem, and each spells these values differently. I want the sales order export to build again while producing exactly the same query as before. That means the same modified-date filter on the order header or its lines, and the same left and inner joins to lines, ledger, currency and delivery items. The export cannot ship until it builds.

The sales order export builds its select query in code. It has a where clause on SALES_ORDER.RECORD_MODIFY_DATE with an OR sub-clause on SOP_ITEM.RECORD_MODIFY_DATE, both using ComparisonEnum.GreaterOrEqual against ExportSettings.DateTimeModified. It then adds joins: a JoinTypeEnum.Left join to SOP_ITEM, JoinTypeEnum.Inner joins to SALES_LEDGER and CURRENCY, and, in a conditional block, another Left join to GDN_ITEM. Every join uses ComparisonEnum.EqualTo.

The exporters disagree on what these members are called. This file uses GreaterOrEqual and EqualTo. The invoice export uses GreaterThanEqual and Equal. The purchase order export uses GreaterThanOrEqualTo and EqualTo. The audit export already uses ComparisonEnum.Equals, which suggests the library's real names are Equals and probably GreaterOrEquals, with join types LeftJoin and InnerJoin. I still need to confirm those names against the enum definitions in Quaberia.Database.SqlBuilder.Enums rather than guess. I'm settling on the library's own names instead of adding aliases or a local wrapper enum. Aliases would keep the inconsistency going across exporters, and a wrapper would be one more mapping to keep in sync.

The important constraint is behaviour, not spelling. The comment above these joins says the inner joins on account and currency drop any order without a matching row. That stays true only if Inner becomes InnerJoin, not LeftJoin. The SOP_ITEM and GDN_ITEM joins must stay left joins so orders with no lines or no delivery items still come through. The date filter must stay inclusive (>=) so records modified exactly at the last export time are not skipped. One more thing to check: because Equals is also a member name on every object, I should make sure ComparisonEnum.Equals resolves to the enum value here and does not trigger a warning that breaks a warnings-as-errors build.

The same rename is needed in the invoice, audit and purchase order exporters, and probably in any other file using the old spellings. The invoice export also needs its Where list typed to the concrete Where rather than IWhere. A useful test renders the sales order query to SQL and checks three things: a LEFT JOIN to SOP_ITEM, INNER JOINs to SALES_LEDGER and CURRENCY, and a >= comparison on both modify-date columns combined with OR. With the GDN option enabled, it should also check for a LEFT JOIN to GDN_ITEM.